When I export only quantities to Apilo, the export still reads each good's price definition. When I export only prices, it still reads the quantity feature. So an account set up for just one of these cannot run that export cleanly. Each export mode should read only the value it sends.

Right now the per-good loop in the Apilo quantity/price body builder always computes both values. Quantity comes from `towar.Features.GetDouble(configAccount.TowaryFeatureIloscExport)` and price from `TowaryTools.GetCenaTowaruByNazwaDefinicjiAndRodzajCeny` using `configAccount.TowaryDefinicjaCeny`. The existing comment even admits they are read when exportMode leaves them out of the body. So an Ilosci export depends on a price definition being configured and resolvable, and a Ceny export depends on the quantity feature.

I'll make both nullable and gate them on `exportMode`. Quantity becomes null for `ExportMode.Ceny`, and price becomes null for `ExportMode.Ilosci`. IlosciCeny still reads both. This is simpler than splitting into separate builders, and it keeps one loop shared by all three modes. The code further down that fills the body probably needs a look to confirm it handles null safely and omits the field rather than sending zero. Tests should pin down that a quantity-only export works with no price definition set, and a price-only export works with no quantity feature.